Updating an exchange rate validates the incoming data only after the stored row has already been fetched and its fields overwritten. Invalid input should be rejected before the database is touched, so a bad update fails early and consistently, without first mutating the tracked entity.

Right now Update opens a ZALTALIODataContext, looks up the row by ID, copies CurrencyFrom, CurrencyTo and Rate onto it, and only then calls ValidData. If validation throws, SaveChanges is never reached, so nothing is persisted. But the order is still wrong: the check runs after a database round trip and after the tracked entity is already mutated. There is also a comment that a missing row throws NullReferenceException, so bad input with an unknown ID currently surfaces as that exception instead of the validation error. I am moving the ValidData call to the very top of the method, before the context is created. That keeps the rule in one place and makes it run first. I am not adding a null check for the row; that is a separate concern.

Validation should probably come first in the other write paths too. Insert is a likely example, and I still need to look at it. A test should call Update with invalid data and an ID that does not exist. It should expect the validation exception, not NullReferenceException. A second test should confirm that a valid update still persists the three fields.